Emitted effects spawn in the wrong place and face the wrong way. When the anchor is scaled, the whole spawn position gets scaled: an anchor at (2,0,0) with scale 0.5 puts the effect at (1,0,0) when it should start on the anchor. With forward-facing enabled, a travelling effect points away from its target when it should point toward it.

In the spawn code, the prefab position is (tg.position + tg.rotation * e.Position) * tg.localScale.x. The anchor's x scale multiplies the anchor's world position along with the offset, so any non-unit scale pulls the effect toward the origin. Only the rotated offset should be scaled. The fix is tg.position + tg.rotation * e.Position * tg.localScale.x. With a zero offset the result is then just the anchor position, whatever the scale. Rotation and localScale assignment stay the same. The comment describing the old (1,0,0) result has to be rewritten to match.

In the MoveTo update, when isEmitForward is set, forward is transform.position - to.position, which points away from the target. I swap the operands to to.position - transform.position. The forward is set before the Lerp moves the object, so on the first frame it uses the spawn position. A test should spawn an effect from a half-scale source at (2,0,0) toward a target at (2,0,4). It should assert that the effect starts at (2,0,0) and, after one Update, faces Vector3.forward.